In HideAndSeekTapReciever, the methods that open the hide-and-seek popup and the discover/share popup use placeholder locals such as gameObject2 and component. They say nothing about what they hold, and component is used in both methods for different popup types. Give these locals names that describe their contents, so the code reads clearly and matches the cleanup going on in other popup-opening code. Behaviour must stay exactly the same.

Today the tap handler loads "Panels/PopupHideAndSeek" with OpenByChildAndGetInstance and stores the instance in gameObject2. It pulls a PopupHideAndSeek into component and calls Init(this, this.mEgg). The share path stores the instance in this.objectPopupDiscoverShare, takes a PopupDiscoverShare into another local called component, and calls Init with secondInitStr, Constants.hideSeekCapturePath, callBack_close, place and isEnableReceiveItemButton. The numeric suffix and the reused generic name make the two flows harder to follow. It is also hard to tell which popup type a line is dealing with.

I'll rename gameObject2 to popupObject, which matches the wording in ShopManager's purchase case. The hide-and-seek component becomes popupHideAndSeek and the share one becomes popupDiscoverShare, naming each after its type. I'm not going to merge the GetComponent and Init calls into one expression. Keeping the locals leaves the lines easy to step through in a debugger, and a rename is the smallest change. The field objectPopupDiscoverShare, the resource paths and the argument order stay as they are. These are method locals, so nothing outside the file refers to them, and no other code needs to change. Each new name must not clash with anything else in its method; popupObject in particular needs a check against the code above the popup call. There is no logic to test here. A build plus a manual run that opens both popups and closes the share screen should confirm they behave as before.